In the bird-selection analytics code, the TimeSpan built from the "TotalTime" player pref is named selectedTime, which wrongly suggests the time spent on a selection. It should be renamed to reflect that it is the accumulated total time, so readers aren't misled. Behaviour must not change.

Right now the block reads PlayerPrefs.GetInt("TotalTime"), wraps it in TimeSpan.FromSeconds, and stores it in a local called selectedTime. It then formats that as hh:mm:ss, casting TotalHours to int so whole days roll into the hours, and sends the result in the "Select Bird Ver" event. The comment above the block already calls the value TotalTime, and the string it feeds is totalTimeString. The name selectedTime sits next to birdIndex and the selection event, so it reads like a duration tied to choosing a bird, which it is not.

I'll rename the local to totalTime and update its three uses inside the string.Format call. That keeps it consistent with the pref key and with totalTimeString. The variable is local to this block, so nothing else in the file or project needs touching. The format string, the TotalHours cast, and the event payload stay exactly as they are. A check only needs to confirm that the event text is unchanged, for example that 3725 seconds still yields 01:02:05.